Deleting mail from the inbox leaves the list in a broken state: the entries that should close the gap left by a removed mail do not all move into place, and the first removal can stop the remaining ones from being handled. The mail title's scroll-or-not decision is also unreliable, because its measured width comes out wrong. The list should tidy itself after deletion, and long titles should scroll when they are too long.

In the deletion path, each id in mailidList is handled by walking the children of mEmailListTran, with isMove and BeginY starting as false and 0. BeginY is only learned while that single walk is in progress, so children reached before the matching EmailItem are compared against a BeginY that is not yet set. Whether an entry moves then probably depends on its place in the transform order, not on its y position. I add a first pass that finds the EmailItem whose mIndex equals mailidList[j], stores its localPosition.y in BeginY and sets isMove, before the existing walk runs. If no entry matches, isMove stays false. Near line 422 a loop also breaks without any condition. I make that break happen only when isMove is false, so that after a move the loop probably goes on to the rest of the entries. I still need to check what that loop covers, to be sure that continuing cannot shift the same entry twice.

The title width has a precedence slip. The cast to int binds tighter than the multiply, so the float from CalculatePrintedSize is cut down before it is scaled by 28. The width can then only be a multiple of 28, and a fraction below 1 becomes 0. I put brackets around the product in both places, the MoveTitle invoke and the reset of the title position, so both compare the same value against 500. Tests should cover removing an entry from the middle of the list, removing several ids in one go, and titles whose width lands near 500.